The Health Center's scheduled-task registration still reads its description from the old `MessagesId.TaskDescription` entry. The message-ID set is being consolidated under clearer names. This call needs to follow, so the task description keeps resolving to the intended localized text with the product name filled in.

When the scheduled task definition is built, `RegistrationInfo.Description` is set by formatting `LocalizedMessages.GetMessage(MessagesId.TaskDescription)` with `GlobalApplicationInfo.ProductName`. The message identifiers are being renamed across the codebase. Examples in other files are `CouldNotLoadConfigFile` to `XmlFileLoadError`, `PcHealthHybridName` to `PcHealthApplicationName`, and `PCHealthModuleDescription` to `PCHealthDescription`. The task description entry now has a more specific name, `HealthCenterTaskSchedulerTasksDescription`, so this reference has to move to it or it will probably no longer resolve.

I am only swapping the identifier. The surrounding task settings stay untouched: hidden flag, run level, author, and the connected-standby branch. The new message probably still needs a `{0}` placeholder for the product name, so I still need to check the resource text. That way `string.Format` neither throws nor drops the name. I should also look for any other users of the old ID. A useful test registers the task and checks that the description contains the product name.